The password check in the login controller uses opaque names like pass1 and pass2 for the outputs of the password hasher, and the helper calls them hash1 and hash2. Readers can't tell which form is compared with the stored hash. Rename them so the meaning is obvious at every call site.

Right now PasswordHelper.EncodePassword hashes salt plus password with SHA-256 and returns two outputs, hash1 as Base64 and hash2 as hex. The controller receives them as pass1 and pass2 and compares pass1 with pwd. A comment says only the first output is compared with the stored hash, and the helper's doc comment says the Base64 text is what sits in User.Password. Nothing in either name says which encoding is which, so swapping them by mistake would be easy. I'll name the out parameters base64Hash and hexHash in the helper and its summary. At the call site I'll use the same names, which makes the comparison read as base64Hash == pwd.

This is naming only. The hashing, the salt decoding through Encoding.Unicode, the null check on password, and which output gets compared all stay as they are. Out parameter names matter only to callers that pass named arguments, so callers that pass by position still compile. Their local names should probably be checked for the same confusion. A test should confirm that a known password and salt still validate against the stored Base64 hash, and that the hex output is never what gets compared.